The eraser-size panel (TFormEraserSize) writes its layout numbers in hexadecimal. Examples are the knob position and size, the form's client size and screen location, and the 27/78 ratio that sets the knob's vertical position on the track. Comments elsewhere already talk about these values in decimal, such as "27/78 of the track height", so a reader has to convert each one by hand to check the layout. Please write these literals as plain decimal integers, matching the other panels being tidied the same way. Nothing should change at runtime: every position, size and ratio must stay exactly as it is now.

Today the designer code in TFormEraserSize sets picEraserSizePoint with Location 0x5b, 0x1b and Size 0x1a, 0x1b. The form gets ClientSize 0x17a, 0x4e and Location 0x2e5, 0. The load logic places the knob vertically at picEraserSize.Height * 0x1b / 0x4e. Meanwhile the pen-size panel's comment speaks of "27/78 of the track height", and that only becomes obvious here once 0x1b and 0x4e are read as 27 and 78. Values that are readable as decimal, such as 2 for the tab index or the 6f, 12f auto-scale dimensions, sit right beside these hex ones. Mixing the two hides the fact that the same 27/78 fraction is used across panels.

The fix is a literal-for-literal rewrite: 0x5b is 91, 0x1b is 27, 0x1a is 26, 0x17a is 378, 0x4e is 78 and 0x2e5 is 741. I am not pulling the 27/78 ratio out into a named constant, even though it repeats across panels. That would touch more files and change structure, and the goal here is only readability with zero behaviour change. The same conversion is going into the new-page, colour-palette and pen-size panels, so all of them end up consistent. The arithmetic in the knob Top expression keeps its order, multiply first and then integer divide. So the truncation is identical, and only the way the numbers are written changes.

Edge cases are limited to conversion mistakes, so I will recheck each value: 5*16+11, 16+11, 16+10, 256+7*16+10, 4*16+14 and 2*256+14*16+5. A useful test would build the form and assert that picEraserSizePoint keeps Location (91, 27) and Size (26, 27), and that the form keeps ClientSize (378, 78) and Location (741, 0). It could also check that for a given track height the computed Top equals Height*27/78 with integer division.